Several host tests send minions the same way: they repeat a click command and then wait 30 ticks, written out by hand as a loop in each test. This copy-pasted pattern is noisy and easy to get subtly wrong, for example a mismatched wait. I want these tests to express "send N minions with this click" in a single readable line. The behaviour and the assertions of the tests must stay exactly as they are.

Right now DragonMarkAfterFiveDeathsDropsAtSlot, FiveAtTheCentreWinForThePlayer and GodWinsWhenAllTwentyAreSentAndDead each write their own for loop. The loop calls h.Do with a click string and then h.Do("wait 30"). The god test also has a trailing pair of lines: h.Do("click 0") followed by h.Do("wait 30"). That is the same click-then-wait step done once. The only things that vary are the number of repetitions and the click text, so a small static helper next to Game() that takes the host, a count and the click string covers every case. I'll call it Send.

I'm keeping the wait fixed at 30 inside the helper, not passing it in as a parameter. Every existing use waits 30, and adding a knob nobody uses would only blur the intent. The single "click 0" step becomes a call with a count of 1. That keeps its exact ordering of click and then wait, so the state the next assertion sees is unchanged. A count of zero would simply do nothing, which is fine.

Nothing else needs to change, and no new test is required. What matters is that the existing assertions still pass with the same expected strings. These are "bar: 0 hearts: 5 deaths: 1 marked: 1 minions: 1", "marked: 0", "hearts: 2", "hearts: 0", "PlayerWins", and the "left: 0 bar: 4 …" line followed by "GodWins". If they all hold, the refactor kept the exact sequence of commands sent to the host.